When an issue or related item is created or edited through issue tracking, the server's answer (or the queued offline copy) is handed back to the caller but never written to the user database. As a result, the project's issue list may not show the issue the user just saved. Every create or update should be stored locally, whether the device is online or offline. File uploads are the exception, since they have no local table.

Today SyncOrQueue checks _connectivityService.IsConnected. It awaits syncFunction when online, and otherwise logs that the change is queued and awaits queueFunction. Whatever comes back is returned and nothing more happens, so nothing lands in the user database. The service already has InsertQueueIfNotConnected, which takes the caller name, the item and both branches, and stores the result. Instead of copying that storing step into SyncOrQueue, I'll make SyncOrQueue a thin forward to it. That way there is one path that chooses between sync and queue and persists the result.

InsertQueueIfNotConnected needs TResult to have a parameterless constructor, so the constraint grows to class, new(). File uploads pass and return arrays. Arrays cannot meet new() and have no table, so they get their own SyncOrQueue overload on TItem[]. It keeps the plain online/offline choice and stores nothing. I still need to check that every array caller resolves to that overload and that no other caller's TResult lacks a parameterless constructor. The offline log line goes away with the old body, so I should check whether InsertQueueIfNotConnected logs the queued case itself. A test should drive issue creation through the real screens: category, list type, title, priority and due date, then save. It should assert that the new issue appears as a row in the issue list.